Calling `$PGSE.DocumentWindows.Add` with a path to a file that does not exist should fail cleanly. At present the editor can be left with an extra document window after the load fails, so scripts that catch the error still see the window count go up. A failed add should leave the set of open document windows exactly as it was before the call.

In the document window's constructor, when a file name is given, `_encoding = PSControl.LoadFile(fileName)` runs with nothing around it. If `LoadFile` throws, for example because the file is missing, the exception escapes the constructor. By then the window is probably already wired into the dock manager, since it has subscribed handlers such as `ToggleBreakpoint`. That would explain why the half-built window stays listed in `$PGSE.DocumentWindows`. I don't want to move loading ahead of construction or add an existence check, because a check misses unreadable files and race conditions. Instead I'll wrap the `LoadFile` call in a try/catch that calls `Dispose()` and rethrows. The caller still gets the original exception, and no document is left behind. I should still confirm that `Dispose` on a partly set-up window removes it from the dock manager and copes with `_encoding` being unset.

The existing multi-window test is the natural place to pin this down. It extends with a step that records `$PGSE.DocumentWindows.Count`, tries to add `missing.ps1` from `m_Program.Folder` inside a try/catch that prints "missing refused", and then prints the count difference. The assertions are that "missing refused" appears and that "added=0". Together these show the error still surfaces and the window list does not grow.